Publishing from several threads at once through the RabbitMQ bus client can corrupt or fail, because every caller shares one channel and the channel is not safe for concurrent use. Concurrent publishes should work reliably, each message going out intact, without callers having to coordinate among themselves.

In the synchronous publish path, the code resolves the exchange name, declares the exchange (taking the supplied config or a durable topic default), builds the basic properties from the headers, serializes the message, and calls _client.BasicPublish. Nothing serializes access to _client. The channel is shared by every client of the bus, and a channel is not thread-safe, so two threads publishing at once can interleave frames on it. I want the declare and the publish to run as one unit per thread, so I wrap them in a lock on _client itself. That object is what needs protecting, and locking it means any other code that also locks _client takes part in the same exclusion. Building properties and serializing could be moved outside the lock to keep it shorter, but keeping the whole sequence together is simpler and still correct.

PublishAsync and any other method that touches _client probably need the same guard, and I still have to check them. A lock statement cannot contain an await, so if the async path awaits while holding the channel, it may need a different kind of guard. A test should fire many parallel publishes through one client and check that none throws and that every message arrives intact.